The switch collider keeps a handle to its "lSprite" child renderer in a field named sp1. The name says nothing about what it refers to, which makes the reset, raycast and show/hide logic harder to read. Please give the field a name that matches the child it points to, with no change in behaviour. This is part of a wider readability cleanup across the gameplay scripts.

SwitchChunkCollider looks up the child named "lSprite" under mSprite in Awake and stores its SpriteRenderer in a private field called sp1. That field is then toggled in several places. ResetChunk and ShowThisCollider enable it. HideThisCollider disables it. OnRaycast disables it both in the atk == 9999 branch and once Score drops to zero or below. The name sp1 hides the fact that this is the lSprite overlay. A reader has to go back to Awake to learn what is being switched on and off. Renaming it to lSprite makes every usage read as what it is.

The field is private, so no other class can depend on the old name. Only the assignment in Awake and the five enable/disable sites in this file need updating. The Find string "lSprite" stays as it is, because it is the child's object name, not the field. No serialized data is involved, since the field is private and not marked for serialization, so prefabs should not be affected. The logic, conditions and order of calls stay the same. A test would only need to confirm the overlay still hides on a fatal raycast and reappears on reset and show.